The account/NWS status panel code fills its labels (username, NWS office, phone, phone note, and the lat/lon link) through a one-letter helper named `w`. It turns blank values into a "—" placeholder and trims everything else. The name says nothing about what it does, so every call site and the placeholder checks in the lat/lon copy logic are hard to read. Please give the helper a descriptive name and update its callers and doc comment, with no change in behavior: the same text, the same trimming, and the same "copy nothing when only the placeholder is shown" rule.

Today `w(string)` is an internal static helper. It returns a trimmed value when the input is not null or whitespace; otherwise it returns the placeholder dash its summary describes. The status-update method runs each field through it: Username, NwsOffice, PhoneNumber, PhoneNote. The lat/lon code also uses `w(null)` as a sentinel. It stores it in `_latLonDisplayText` when both coordinates are missing, uses it as the fallback text when `LatLonCopyTimerOnTick` restores the link, and compares against it in `lnkLatLonValue_LinkClicked` to skip copying a bare dash. The problem is only naming. A reader seeing `w(null)` has to jump to the definition to learn that it means "the placeholder".

I'm renaming it to `ValueOrPlaceholder`, which reads correctly both for the value-mapping calls and for the sentinel comparisons. I considered pulling the dash into a separate named constant for the `w(null)` cases. I'm not doing that, because the doc comment already tells callers to compare against the helper's null result. Keeping one source for the placeholder means the comparison can't drift from what the helper actually returns. The body stays untouched, so whitespace-only input still maps to the dash and real values are still trimmed.

Because the method is `internal` rather than private, other code in the assembly, and maybe a test project with internals access, could call `w`. I still need to search the project for remaining references before building. The summary's mention of `w(null)` also needs updating. A test should pin down that null, empty, and whitespace inputs all return the same placeholder, that padded input comes back trimmed, and that clicking the lat/lon link copies nothing when only the placeholder is displayed.